On Mono, closing a child screen validates every control on the form rather than just the one being edited. A box the user never entered, such as the empty date box on the receipt screen, is checked as if it had just been left. Its validation fails, and the screen either refuses to close or raises an error. On Windows the same screen closes cleanly. Closing a screen under Mono should validate only the active control and the containers that hold it, so that the receipt screen closes with its date box still empty.

When a child form is opened, the code hooks CloseOnEscape, hooks the splash-screen reload on FormClosed, runs UtilsGrid.Prepare, and sets the MDI parent. Nothing touches how closing validates the form. On Windows, WM_CLOSE validates only the active control's chain. Mono's implementation validates every control with CausesValidation set. So an empty date box that was never focused runs its Validating handler and fails.

I'd rather not edit each screen's validators, and I'd rather not turn off validation globally, because real edits still need checking on close. Hooking FormClosing comes too late, since validation runs inside the WM_CLOSE handling. What I can do is wrap the form's WindowTarget, but only when UtilsGrid.IsMono is true. The wrapper forwards every message to the original target. On WM_CLOSE it first finds the deepest active control by walking nested ContainerControl.ActiveControl. Then it recursively sets CausesValidation to false on every control that is neither the active control nor one of its ancestors, which is what Contains covers. Only controls that currently have it set are touched, and each one is remembered. A finally block restores them even if closing throws, and flags that were already false are left alone. OnHandleChange passes straight through. Edge cases: if ActiveControl is null, Contains(null) is false and every control gets left out, which is fine because there is nothing active to validate. Recursion continues into containers that were left out, which doesn't hurt because their descendants are also not the active control. One thing still needs a look: whether any screen replaces WindowTarget itself after this hookup, since that would discard the wrapper.

The test opens FrmReceipt through the client and confirms tbRcpt_Dt_Str is empty. A timer answers the save prompt by closing any MessageBox form. The test then calls Close, asserts the form is disposed, and asserts that no ThreadException was raised.